The public comma constant in the text utilities has a name that looks like "Comma" but starts with a Cyrillic letter. Typing `Text.Comma` doesn't compile, and searching for it finds nothing. It should be spelled with Latin letters so callers can use it normally. A misleading local name nearby should also be cleaned up.

The constant is declared as `Сomma` with value ",", but its first character is the Cyrillic Es, not the Latin C. It reads correctly but only resolves when someone copies the odd character. I'm renaming it to a pure-Latin `Comma` and keeping the value unchanged. I could leave the old name as an obsolete alias, but the point is to get rid of the lookalike identifier, so I'm doing a clean rename. The phone-number cleanup passes `Text.Сomma` to `GetFirstSplittedPhoneNumber`, so that call has to switch to the new name. I still need to search for any other uses of the old spelling. While I'm here, the random-string loop names its index `spaceIndex`, but it indexes into `allowableCharsChars`, so `charIndex` says what it is. That loop's behaviour stays the same.

A test should check that `Text.Comma` equals ",". It should also check that phone input containing a comma still keeps only the first chunk, and that generated strings contain only allowed characters.